The interop layer's stream, facet and string structs have one- or two-letter names: std.p, std.r, std.q, std.ar, ATL.o and ATL.a. Signatures such as SetState(std.p*), NextChar(std.r*), ToLower(std.q*) and GetBuffer(ATL.o*) say nothing about what is being passed, and tests that build CStrings by hand are hard to follow. Each struct should carry the name of the C++ type it models: basic_ios, basic_streambuf, ctype, basic_string, CSimpleStringT and CStringT. Layouts and behaviour must stay exactly as they are. Only the names change.

Module's helpers work on raw pointers to empty sequential structs whose only job is to carry a size. SetState and ClearState take a std.p*. NextChar, PeekChar and ReadChar take a std.r*. The facet helpers take a std.q*: ToLower, ToUpper, Widen, Narrow, CtypeConstruct, and the facet-creating routine that allocates 24 bytes. The CString routines take an ATL.o*: GetBuffer, PrepareWrite, Fork, Reallocate, both SetString overloads, GetString and CopyConstruct. The two LoadString overloads take an ATL.a*, and StringCopyConstruct works on a std.ar*. Why these short names were chosen is unclear. They encode nothing, so a reader has to open the declarations to learn that p is a basic_ios of char and q is a ctype facet.

The struct doc comments already describe what each one is, so the names can follow them. basic_ios is 48 bytes with state at offset 8. basic_streambuf is 16 bytes holding the get-area pointers. ctype is 24 bytes with the _Ctypevec at offset 8. basic_string is 28 bytes with size at offset 20 and capacity at offset 24. CSimpleStringT and CStringT are both 8 bytes. I keep every StructLayout size unchanged, because the code reaches fields through fixed byte offsets from the struct pointer and never through named fields. A rename therefore cannot move any data.

I could fold ATL.a into ATL.o, since the comment says they share a layout and LoadString simply casts its argument to the other type before calling GetBuffer. I keep them separate. LoadString's parameter type tells the reader that it fills a full CString, while the lower-level buffer routines work on the simple-string base. Merging the two would also change the overload shape and the casts in the resource tests for no gain. The pair becomes CStringT and CSimpleStringT, and the doc comment on the first is reworded so it no longer calls the other type "o".

Overloads are the edge case worth checking. ToLower and ToUpper each have a pointer-range form and a single-char form. LoadString has a two-argument form and a form that takes an HINSTANCE__*. SetString has a two- and a three-argument form. Because every old struct maps to a distinct new one, each overload set keeps the same shape and resolution is unaffected. I should also check that the new names do not clash with anything already declared in the std or ATL namespaces here, or with something a test file pulls in through a using directive. The local variable named ctype in particular needs that check.

Every reference has to move together. That covers the Module signatures in both files, local variables such as the facet and result pointers, the casts inside the facet allocation and inside LoadString, the cross-reference comment "The first 40 bytes of std.p", and the tests. StringTests.NewCString, its Header helper, the locals in the copy and SetString tests, and ResourceTests' EmptyCString and Text helpers all name ATL.o or ATL.a. Other files touch these types too, so I should search the whole project for any remaining use of the old identifiers rather than trust that one pass caught them all.

Nothing observable should change, so the tests to lean on are the existing ones, with only the type names updated. SetStringThenGetString and CopyConstructSharesUntilAWriteForks should still show sharing and forking through the CStringData header. LoadStringReadsTheModulesTable and MissingStringsGiveNothing should still return 1 for ids 37 and 100, and 0 for 39 without clobbering the earlier text. If all of them compile and pass with their values untouched, the rename has preserved behaviour.